When the app runs under Mono on Linux or macOS, checking whether the user can write to a directory fails. Reading the folder's Windows access rules throws PlatformNotSupportedException, and the whole check breaks. On Unix, the write, create and delete permissions should come from the folder's ordinary Unix permission bits for the current account. Then the program can decide where it may save files there too.

Right now, when the folder exists, UserDirectoryAccess reads mFS.GetAccessControl().GetAccessRules with SIDs and then calls Initialize(pPrincipal) to compare the rules against the principal. Mono on Unix has no Windows ACLs, so that call throws PlatformNotSupportedException and nothing else runs. I could branch on the platform up front, as the Publish change does with PlatformID.Unix. Catching that specific exception is narrower: it keeps the Windows path exactly as it is and falls back only where ACLs really cannot be read.

For the fallback I use Mono.Unix.UnixDirectoryInfo. I pick the one write bit that applies, in the same order the kernel checks them. UserWrite counts if the owner UID equals geteuid(). Otherwise GroupWrite counts if the owner GID equals getegid(). Otherwise OtherWrite counts. There is no finer rule set here, so one bit decides mbAllowWrite, and the create-file, create-directory, delete and delete-children flags copy it. The method then returns and skips Initialize, since there is no ACL for it. The check ignores the principal, supplementary groups and root. Probably the project needs a Mono.Posix reference. A test on Unix should pin each branch: owner, group and other, each with the bit set and cleared.